The cooling-tower rows in the modular signal workspace format their readings through a helper whose name and role do not match the one used for the water-loop rows. Other parts of the workspace are moving to shared names as well. The tower rows should show entering and leaving temperature, flow and rejected heat in the same way as the water-loop readings. The status text should not change.

Right now each cooling-tower observation turns into a ModularCoolingTowerRow. Its four numeric fields go through Value(..., unit) with the units " °C", " °C", " kg/s" and " kW". The status string reports the quality of the leaving temperature, the rejected heat and the flow, and uses "Unobserved" when a reading is null. The water-loop rows are switching from Format to FormatQuantity. If the tower code keeps calling Value, the view model has two formatting paths for the same kind of nullable quantity. They could drift apart, or one of them could be left behind when the old helper goes away.

I'll point all four arguments at FormatQuantity and keep the same units. The status interpolation stays as it is. I won't keep Value around as an alias, because the point is to have one helper. I still need to check that FormatQuantity treats null readings and non-Good quality the way Value did. If it doesn't, the tower cells could show something different for unobserved readings. A test should build an observation with some quantities missing and check the cell text for present and absent values. It should also check that the status line still says "Unobserved" for each null field.